The document-job tests in Indexer.Tests carry job codes in their names and in the class summary: I1_Create_…, I2_IndexFile_…, through I10_Term_documents_…, plus a summary that speaks of "the document jobs I1 to I10". These codes mean nothing to someone reading a test run or the source without the planning notes they came from. The tests should be named for what they check, and the summary should describe the jobs without the codes. That way the test list reads on its own and stays right if the jobs are renumbered or regrouped. What each test does must not change.

Right now DocumentJobsTests has ten [Fact] methods, and each name opens with a job code. I1 covers Create making the folders, the metadata and the register entry. I2 covers IndexFile, IndexFiles and IndexDirectory. I3 through I10 go on in the same way through UpdateFile, Search, DeleteFile and DeleteTerms, DeleteIndex, Metadata, Tags, Security members and Term documents. The class summary names the same "I1 to I10" range. Each name already goes on to describe the behaviour in words, so the prefix carries no information of its own. It only points back to a numbering scheme that lives outside this file.

The prefix is a problem because test runners show method names as they are, and a reader sees "I7_…" with no way to know what I7 means. The numbers also tie the tests to one ordering of the jobs. If that ordering shifts, the names turn wrong without any error. The Fix33 MainJobsTests summary is being reworded in the same spirit, from "Jobs F1, F2 and F4" to plain words about listing and choosing a company and Procesar. So this looks like a cleanup across the test projects, not something special to this file.

I could keep the codes and add a comment explaining them, or move them into a trait or display name. Either way the opaque label stays in front of the reader. The rest of each name is already a readable sentence, so the simplest fix is to drop the prefix and keep that sentence as it is. I won't touch the test bodies, the [Collection("Indexer document jobs")] attribute or the Read helper.

One thing to check: removing the prefixes must not make two methods share a name. Each remaining name begins with a different operation, Create, IndexFile, UpdateFile, Search, DeleteFile, DeleteIndex, Metadata, Tags, Security and Term, so there is no clash. Any name still starts with a letter, which C# requires. The numeric prefix may have served as a sort order in some runners. After the rename they will sort alphabetically, and that seems fine because the tests share a collection and probably don't depend on ordering. That still deserves a quick look at whether anything relies on it.

Elsewhere, I need to search the project for references to the old names or to the I-codes. That includes any filter strings in scripts, CI configuration or docs that select tests such as "I5_", which would silently match nothing after the rename. No new test is needed. The check is that the build succeeds and the same ten tests are discovered and pass under their new names.